Several tests, including the warehouse stock test that inserts a customer order, create their own "Entered" sales order physical status row. The test database probably already provides the standard status rows, so adding more risks duplicate statuses and lookups resolving to the wrong row. Tests should use the existing status row rather than add one.

Right now this test builds its order with CustomerOrderTests.NewCustomerOrder, passing the ID that CustomerOrderTests.AddOrderStatus returns for eCustOrdPhysicalStatus.Entered. That helper probably inserts a fresh Param row each time. If the standard SALES_ORDER_PHYSICAL_STATUS rows are now present from the start, the test ends up with two rows for the same status. Code that maps a status number back to an ID, such as clsCustomerOrderPhysicalStatusVariables.GetStatusID, could then pick either row. The order would carry a status ID the production code does not treat as Entered. Other suites are dropping their own EXPORT_MAILING_TYPE and FATIGUE_SCHEME inserts in favour of looking up the existing rows, which fits the same picture.

I will switch the call to a CustomerOrderTests helper that returns the ID of the existing row for a given status instead of inserting one. Every caller of the old helper has to move over: OrderRoundSixTests, OrderJobsTests, ServicesFurtherJobsTests, StandInResultTypeTests and this file. Otherwise stray duplicates remain.

The assertions in this test stay as they are. The order insert must still return a non-empty number, and the stock work later in the test has to behave as before. A useful extra check is that the status on the inserted order equals GetStatusID for Entered.